The health bar script has a misspelled private flag, `ishaertbeat`, which controls the one-time heartbeat sound at low health. The misspelling makes the code harder to read and search. It should be spelled correctly, with the sound behaving exactly as it does now.

In the health bar script, the private bool `ishaertbeat` starts as true. When `AlphaShootingContants.playerHealth` equals 2 and the flag is still set, the script finds the "heartbeat" object and plays its AudioSource, then clears the flag. Nothing sets the flag back, so the sound plays once per run. The only problem is the misspelled name. Someone searching for "heartbeat" won't find the flag, and it sits next to the correctly spelled game object name. I'm renaming it to `isheartbeat` and keeping the initial value of true, the check, and the reset to false exactly as they are.

The field is private, so the only references are its declaration and the two uses inside the health check. Nothing outside this class needs updating, and no Inspector value is serialized under the old name. I'm not touching the misspelled `AlphaShootingContants`. It is a type defined elsewhere, so renaming it is a separate change. Since behavior doesn't change, the test to keep passing is that the heartbeat plays once the first time health reaches 2 and does not play again later in that run.